The login dialog opened at FDM start and by "Log in as another user" does not record logins in the audit trail, and cancelling it leaves the main window open with nobody logged in. Logins should be audited. A cancelled login with no logged-in user should close the application.

Today Execute builds a LoginDialog around a plain LoginValidationLogic that is given only the AccessControlService. It calls ShowDialog once and ignores the result. A successful login therefore never reaches the AuditTrailService. If the user cancels while UserRole is still UserRoleType.NoRole, the main window stays usable with no role. I plan to pass both the access control service and the audit trail service into an application-level validation logic. Its final boolean argument needs a look so it matches the behaviour this command wants.

I close m_owner only after ShowDialog has returned, not from inside the dialog, because Mono does not close a window that a modal dialog has disabled. If the owner is disposed afterwards, I return. If the close was cancelled, for example by a FormClosing handler, the loop shows the dialog again, so a NoRole session never continues. If the user cancels while someone is already logged in, nothing closes. The tray icon login probably shares this logic. A test should check that a correct password logs in and is audited, and that a wrong one is refused.